In convertToXML, the flag that decides whether to throw "rootXmlType '{0}' not found" has a name that says the opposite of what it tracks. It starts true and is cleared when any XML type entry matches. The name suggests it is about whether Mapping.exe exists on disk, which misleads anyone reading or changing this logic. Rename it so its meaning matches how it is used, with no change in behaviour.

Today `bMappingExeExists` starts true. It is set to false inside both matching branches: the one guarded by the custom-type match, and the one where `item.RootElement.Equals(rootxml)`. It is set right after `item.Path` is read and before `Mapping.exe` is combined into a path. At the end, if it is still true, the code logs and throws a ScriptException saying the root type was not found. So the flag never reflects whether the executable exists. It means "no mapping entry matched." The nearby comments already say this, so the name is the only part that contradicts them. Any later check on the file's existence written against that name would get the meaning backwards.

I'm renaming it to `bNoMappingFound` and changing all four places in step: the declaration, both assignments, and the final check. That keeps the initial value, the points where it is cleared, and the throw exactly as they are. I'd rather rename than invert the flag to something like a "found" boolean, because inverting touches every condition and could introduce a logic slip in a refactor meant to change nothing. The variable is local to this method, so nothing else should need updating. A test should confirm that an unmatched root element still throws the "not found" ScriptException and that a matched one does not.